When the mail digital form runs under Mono on Linux, the email logo and the producer logo are written to files whose names contain a literal backslash, rather than to logo.jpg in the current directory and into the Temp folder. The images then end up in the wrong place. The files should land where intended on both Windows and Linux so the logos keep reaching the messages.

Today frmMailDigital decodes the parameters' logo_email bytes into a Bitmap and saves it to CurDir() & "\logo.jpg", then stores the same string in wc_arqlogo. The per-producer logo is saved to CurDir() & "\Temp\lp" plus the zero-padded producer code. On Windows that is fine. On Linux the backslash is not a path separator, so the save creates a file in the parent of the current directory, named after the current directory followed by "\logo.jpg" or "\Temp\lpNNNNN.jpg", and the producer logo is never placed in the Temp folder. I'll build these paths with Path.Combine, which uses the platform separator. For the producer logo I'll pass CurDir(), "Temp" and the file name as separate parts. System.IO is already in use here for MemoryStream, so Path resolves without qualification.

frmPainelEnvio builds the same two paths the same way, so it needs the identical fix with IO.Path.Combine. The first Catch still sets wc_arqlogo to an empty string. The wc_lp assignment below the producer save also joins the path with a backslash, and it still needs a look so that it matches the saved file. A test on Linux should check that logo.jpg and Temp/lpNNNNN.jpg really exist where the stored paths point, and that Windows behaviour is unchanged.